The voucher and ledger tests set up their accounts in a way the application no longer does. They wipe the account-group table, invent their own group codes, and write account rows straight into the table, setting the cash/bank marker by hand. Now that the product ships its own standard account groups, wiping them leaves the database unlike a real installation, and hand-written accounts skip whatever the accounts screen does on save. The tests should keep the shipped groups and create their bank, cash and fee accounts the way a user would, so they check real behaviour.

Right now the VoucherLedgerTests constructor truncates GroupMaster along with the other tables. It then inserts two private groups, BANK and INC, and writes three AccountMaster rows directly. HDFC01 and CASH01 both sit under BANK, with CCASHBANK set to 'B' and 'C' by hand. FEES sits under INC with no marker. All of this runs in one TestDb.Exec together with the branch, client and voucher-series rows. This is the only way the setup marks a bank or a cash account.

The shipped groups are meant to be present in every database, and the test fights that. Truncating GroupMaster deletes them, and the invented rows replace them with something the product never has. Writing AccountMaster by hand also skips what bllGeneralAccounts.ConfigurationGeneralAccounts does on save. That probably includes filling the firm number and deciding the cash/bank marker from the group. I still need to confirm that derivation before relying on it.

I could keep the raw inserts and just stop truncating groups. But then the test still hardcodes CCASHBANK, and it passes even if the save path gets the marker wrong. Other suites are moving the same way: FinancialReportTests, StaticDataTests and MasterTests now build accounts through the screen under shipped codes like BANK, CASH, INC, EXP and CAP. So I drop GroupMaster from the TRUNCATE list. I create HDFC01 under BANK, CASH01 under CASH and FEES under INC, all for branch "H.O.", using a bllGeneralAccounts built from TestDb.User(). CASH01 moves from BANK to CASH. The group now has to carry the cash meaning, not a hand-set flag.

Order matters. The screen probably checks or looks up the branch, so BranchMaster rows must be committed first. That means splitting the single Exec: company, financial year and branches go first, then the three account saves, then a second Exec for ClientMaster, VoucherSeries and the rest. The voucher series point at HDFC01 as their bank, so the account must exist before them. The old rows set NFIRMNUMBER to 1 explicitly, while the screen takes the firm from the user. I need to check that TestDb.User() is firm 1, or the clients and series for firm 1 won't line up. The save returns a status string; MasterTests expects it to start with "99", but here I won't assert on it in the constructor.

The existing voucher and ledger tests are the check. They should still pass with HDFC01 treated as a bank, CASH01 as cash, and fees posting to FEES. If a bank-receipt series or a cash voucher stops finding its account, that points to the marker not being set from the shipped groups. It also matters that the shipped group rows survive from one test to the next, since nothing re-seeds them now.